When a field-book file has a described line followed by a longer line, the earlier line's description disappears from the converted output. For example, a 'IRON point followed by a longer 'PIN measurement loses IRON. Every line should keep its description, and files without descriptions must still convert.

Today the descriptor lookup reads `row[DATDataTable.Columns.Count - 1]`, which is the table's last column at lookup time. The line reader, though, puts a comment in whatever column was last when that line was read, and columns only ever grow. So once a wider line arrives, earlier rows keep their comment in a column that is no longer last. The lookup then finds an empty cell and returns null. I want the descriptor taken from the row's own last filled cell instead. `System.Array.FindLast` over `row.ItemArray`, skipping `DBNull`, gives exactly that. A line with no comment then yields its last token, which probably never starts with a quote, so the result is still null. A fully empty row makes `FindLast` return null, and the lookup skips it.

The reader also has to change. It should always count one extra column for the description, not just when a comment exists, so a row sized to the table has room for a descriptor after its items. Its comment example needs updating to match. Tests should pin down two things: a mixed file where short lines before a long measurement line keep IRON and GPS, and a description-free file that still converts cleanly.